The Five Dragon room-list screen plays its button click sound through a generic localized-string lookup and an effect-clip call. Other Five Dragon screens each use yet another sound path for the same click. As a result, click feedback is not handled the same way across the game, and it is unclear whether it follows the player's sound-effect volume setting. Every button on this screen should play the Five Dragon click through the same volume-respecting route the rest of the game is moving to. Sorting, refreshing, bank, back-to-platform, room-type and jackpot buttons should keep working exactly as before.

Every click handler on this screen plays its click the same way. It calls SoundManager.GetInstance().PlayEffectClip with the result of LocManager.GetInstance().GetString(LocaleString.FIVEDRAGON_CLICK), then does its real work. There are nine such handlers: the four sort buttons (number, name, minor, mini), refresh list, bank, back-to-platform, room type and jackpot. The sound key is looked up through the general localized-string table, the same one used for text. The clip then goes to an effect-clip player, and that player does not obviously take the effect volume into account.

The underlying problem is that Five Dragon sound has no single path. The slot-machine room uses PlayAudioClip with GetTextValue on BundleFileDefine keys. The rule page uses SoundPlay with GetAudioLocalizeValue on eSoundEnum. The gamble page uses playFXAsync with getLocalStringByKey on SoundKeyDefine. This screen uses PlayEffectClip with GetString on LocaleString. Four routes play one click, so volume handling and key resolution can differ from screen to screen. The fix is to give Five Dragon effects one dedicated lookup and one playback call that respects volume, and to move every screen onto it.

For this file, each handler will call SoundManager.GetInstance().playSoundBasedOnVolume(LocManager.GetInstance().GetFiveDragonSFX(SFXFiveDragon.FIVEDRAGON_CLICK)). I considered keeping GetString and only swapping the playback method. That would leave sound keys mixed into the text table and keep this screen different from its siblings. The goal is one shape that every Five Dragon screen uses, so both the lookup and the player change together. I am also not adding a shared helper on this screen. The other screens repeat the same one-line call, and staying identical to them is easier to grep and review.

The surrounding logic stays as it is. In every handler the sound still plays before the action. The sort handlers still read the arrow under GetChild(0).GetChild(0) and check localRotation.x against 1. Refresh still clears the list and then touches m_TableIdSearchInputField only when it is non-null. The back-to-platform handler only plays the sound inside its UIRoomSlotMachine.GetInstance() guard, so no click sounds when that instance is missing. The room-type and jackpot handlers still set their indices and refresh the backgrounds in the same order. One thing still needs a look: what GetFiveDragonSFX returns for a key it cannot resolve, and how playSoundBasedOnVolume handles that value. A missing asset must not throw inside a button callback, or the sort or refresh would never run.

Other files move in the same direction. UIRoomSlotMachine switches its close and bank clicks, and its lobby and login background music now goes through playLoopBackgroundingEffectSound. The rule page and gamble page click and card-turn sounds also change. The SFXFiveDragon entries, the LocManager lookup and the SoundManager method have to exist and be wired up for all of this to build. I should also search for any remaining LocaleString.FIVEDRAGON_CLICK uses, so no screen is left on the old route.

A test should check that each of the nine handlers requests exactly one FIVEDRAGON_CLICK through the volume-respecting path. It should confirm that nothing is audible when the effect volume is zero, and that back-to-platform stays silent when UIRoomSlotMachine has no instance. It should also confirm that the sort-arrow flips, list clearing and index updates behave exactly as they did before.